Exporting a mission to a WAV file fails, or reads the wrong clip, when the program is started from a different folder, such as from a shortcut. The export should find its audio clips the same way no matter which folder it was launched from.

In the export code, one Mp3FileReader is opened only to get the output WaveFormat for the mixer. It opens "audio/bedrohung.mp3" as a relative path, so it resolves against the current working directory and not against audioFilesPath, and its comment says so. When the program starts from another folder, that lookup fails even though every other clip loads from audioFilesPath. The fix is to build this path from audioFilesPath plus audioFileBedrohung, like the other clips. Calling Application.StartupPath directly would also work in production, but it would bypass the path that the test overrides. The old comment about relative paths then goes away.

The export test already points audioFilesPath at the audio folder in the test's base directory. I'll also move Environment.CurrentDirectory to the temp folder before pressing button_export and put it back afterwards. That way the test pins down that the export no longer depends on the working directory. Separately, the time slider redraw leaks its Graphics object and the previous Image, so I'll dispose both.